The sound keeper set up in the host scene does not load the blast-birth sounds ("Flight_BlastBirth1" through "Flight_BlastBirth3"). Anything in flight that asks for those clips by name finds nothing, so those moments stay silent. The keeper should load these clips along with the other flight sounds.

Right now the SoundKeeper's Sounds list is built with Clips(2, ...) from a fixed set of hangar and flight names, ending with "Flight_Acheivment", "Flight_Mission" and "EndOfFlyMedalGUI". None of the three "Flight_BlastBirth" clips are in that set. Whatever code probably asks the keeper for them by name would then come up empty. The simplest fix is to append the three names to the same call. They are short one-shot effects like the other flight sounds, so they belong in Sounds with the same first argument of 2. They do not belong with AmbientSounds (10) or Musics (120).

The names need to match the clip assets exactly, including the trailing digit. I still need to look at how the blast code picks among the three variants and confirm they are requested under these spellings. A check should load the scene and confirm that keeper.Sounds contains all three clips and that none of them resolves to null.